When marker files are aligned in one process, a run with -base leaves its reference markers behind. A later run without -base then aligns against those stale markers and moves its first file, when that file should stay in place. Each run should depend only on its own inputs.

FileInfo keeps the base file's markers in a static field, s_cbase, which SetCBase fills. AlignToBase falls back to that field whenever refm is null. A MarkerFilesAlign run with -base sets it. The next run without -base passes no reference, but AlignToBase still picks up the old markers. So the first file of the new run gets aligned to a base that belongs to another run instead of keeping its own pose. I want to drop the static field and the fallback so that AlignToBase only ever uses the refm it is given. SetCBase can stay as a method that does nothing, so its callers need not change. Callers that actually need a base already pass refm, though I should check every call site of AlignToBase for one that relied on the null fallback.

The test goes at the end of the existing markers test, after the -base runs. It runs MarkerFilesAlign on b then a with -outtrans and no -base. It then loads b's .tra and checks that the transform maps (1,2,3) to itself within 1e-6, i.e. the first file was not moved.